The formula editor's view model fails to build against the formula interpreter's current signature. When it asks the interpreter to check either custom formula, it hands over the model's regional number and date formats wrapped as plain objects, and the interpreter no longer accepts that. The editor must build again and keep its behaviour. For a file model, formulas are parsed with that model's number and date conventions. For any other bound object, no formats are passed and the interpreter falls back to its defaults. Field-type detection and enabling of the second field stay the same.

The view model calls Interpreteur.Interpreter in four places. Two compute the return type of FormulePersonnalised1 and FormulePersonnalised2 after translating field identifiers. Two re-parse the raw formula text to decide whether formula mode stays on, or whether the second field set is enabled. In every call, the last format arguments are conditionals on whether the bound object is a ModeleFichier. If it is, the code passes the result of OptionRegionaleHelper.GetNumberFormatInfo and GetDateTimeFormatInfo. Otherwise it passes null. The non-null branch is cast explicitly to object, so the conditional expression has type object.

Casting to object throws away the static type of the format info. That only worked while the interpreter took those parameters as object. The interpreter probably now declares them with their real format types, and an object argument can no longer bind to them. That is why this file stops building. I still need to confirm the exact parameter types against the interpreter's declaration. The other changes in this effort point the same way: RegleInformation now takes a deferred lambda instead of a plain string, so call sites across the UI layer are being adapted to stricter or reshaped signatures.

The smallest correct fix is to drop the object casts and leave everything else alone. With no cast, C# infers the conditional's type from the non-null branch, so "modeleFichier != null ? GetNumberFormatInfo(modeleFichier) : null" is typed as whatever the helper returns. The null branch converts to that type. I could also widen the interpreter back to object, or add an object overload. But that would undo the point of typing the parameters and hide mismatches at every other caller. Computing the formats into local variables before the call is another option, but it adds lines without changing meaning. Keeping the inline conditional keeps each call site recognisable and matches the surrounding style.

On edge cases, the null path must keep its current meaning. When ObjetBinded is not a ModeleFichier, both format arguments are still null, and the interpreter presumably applies its own defaults, as it did before. The first two calls pass an explicit empty EnumAgregation?, and the last two omit it and probably rely on an optional parameter. Removing the casts must not change which overload binds in either shape. If two overloads now differ only in the format parameters' types, a bare null could become ambiguous. The typed conditional avoids that, because the null is not the whole argument. I also assume the helper methods return exactly the types the interpreter expects. If they return something else, such as CultureInfo, the call will still fail to compile and the helpers need adjusting instead.

Beyond this file, every other caller of Interpreteur.Interpreter that passes boxed format objects needs a look, because they probably fail in the same way. The RegleInformation constructors also move to lambdas elsewhere, and the editing view models touched alongside this one need to build together with it.

A test should bind a ModeleFichier whose regional options use a non-default decimal separator and date format. It should check that a formula using those conventions parses successfully and yields the expected TypeRetour. A second case binds a non-file model and confirms that the same text parses with default conventions and that null formats cause no exception. A third case covers the formula-mode logic. A plain field reference such as "[T1].[Id]" should still parse to a FormuleChamp and switch formula mode off, while an arithmetic expression or unparsable text keeps it on, and SetChamps2Enabled reacts the same way for the second formula.